Under Mono, the printouts from the shape classes (Rect, Sphere, Tube, Cone and the others) are broken. The header, body and footer text does not appear, and the section heights are wrong. Printing should lay out and show the same text under Mono as it does on Windows.

Each print handler gets its header and body line heights from _headerFont.GetHeight(e.Graphics) and _bodyFont.GetHeight(e.Graphics). The Rect code carries a comment saying these are already in hundredths of an inch. Mono's GetHeight(Graphics) leaves out the page scale, so those heights, and the header, body and footer rectangles built from them, come out wrong. The fonts are in World units, which means the parameterless GetHeight() already gives the height in page units. I will use that, which also avoids converting by hand.

The second problem is that the helper that draws centred text passes a layout rectangle to DrawString. Once the page unit is inches, Mono draws nothing into a layout rectangle. I will draw at the rectangle's centre point instead and keep the StringFormat with Center alignment and Center line alignment, so the text is still centred both ways.

The cost is that long text is no longer wrapped or clipped to the rectangle. I need to check that the titles and lines fit the width. The same two changes apply to every shape class, and any other class that uses this pattern probably needs them too.

A test should check that the header and body heights match the font height in page units, and that text drawn in inch page units actually appears, centred on the rectangle.